The SDK model classes call the argument validator through a partial `Common.Validation` name that only works because of how C# resolves names. If a nearer namespace named `Common` appears, these calls break or bind to the wrong type. The calls should name the validator unambiguously so the model code keeps building reliably.

Both conversion methods here, `ConvertFromVariableCoreModel` and `ConvertFromJobVariableSummaryCoreModel`, start by calling `Common.Validation.ArgumentValidator.ValidateForNotNull`. Inside `Agility.Sdk.Model.Variables`, the compiler resolves `Common` by walking outward through the enclosing namespaces. Any namespace or type called `Common` under `Agility.Sdk.Model` or `Agility.Sdk` would be found before `Agility.Common`. The call would then fail to compile or pick up the wrong thing. I'll write out `Agility.Common.Validation.ArgumentValidator` in full rather than add a using directive or alias. The other files mostly use the same inline form, so the full name keeps them consistent. It also adds no new import that could collide.

Behaviour stays as it is. The same validator runs first with the same parameter label, "Core Model VariableCollection", so a null collection is still rejected before the loop. The same one-line fix applies to the other model classes with the same call, and I'll drop using directives that have become unused along the way. The main check is that the whole project builds. A test should confirm that passing null to each method still throws.